Tidy up DMIControlWindow by removing single-use temporary variables that only hold a value before it is immediately returned or passed on. Behaviour must stay the same; the goal is shorter, easier-to-read methods in a class that is already long and busy.

In GetFinalLapStintOffset I compute stintLapNumberFromMsg + carStintLapOffset into a local named result and then return it on the next line. When building updateProperties from aPreviousRow, I convert the value with PropertyHelper.ToStringInvariant into val and then pass it straight into the UpdateProperty constructor. Neither local adds meaning or helps debugging enough to justify the extra lines, so I inline both. The same pattern appears in the combo-box refresh code, where _selectedChampionship and _selectedEvent are copied into locals before their Events and Sessions are read, and that gets the same treatment.

This is purely mechanical. The evaluation order and the arguments stay identical, and the filter on _telemetryChannelsToBlockInDm, OutingNumber and LapIndicator is untouched, so no edge cases change. I don't see a need for new tests. The existing checks on the lap offset sum and on which keys end up in updateProperties should still pass as they are.